Several menu screens build their buttons in local variables with generic or misleading names such as button1 and button2. This makes it hard to tell which local is the Main Menu button and which is the Restart Level button. Each local should be named after the button it holds, in step with its Tapped handler, so the constructor reads clearly and stays easy to maintain. Behaviour must not change.

The constructor of this screen, probably a pause or game-over menu, builds two buttons. They are stored in locals named button1 and button2. Each gets timeToMakeTapable set to 0, is wired to either mainMenuButton_Tapped or restartButton_Tapped, and is added to MenuButtons. The names say nothing about the buttons. Someone reading the code has to match each local to its label string or its handler. I'll rename them to mainMenuButton and restartButton so each local matches the prefix of its handler. I'm not adding a helper to build the buttons, because this is only a naming cleanup.

The insertion order into MenuButtons, the label text, timeToMakeTapable and the handler wiring all stay exactly as they are, so button layout and behaviour don't change. The locals are scoped to the constructor, so nothing outside the constructor needs updating. The other menus with the same generic naming get the same treatment. A compile plus a quick check that both buttons still appear and trigger their actions is enough.